The key door has two problems. First, if VezDoPlayerFalar is left as an empty array, which is the Inspector's default, the door throws when it opens a dialogue box. Instead it should place the box above the door. Second, with CanMoveWhileTalking off, the player stays frozen after the door's dialogue ends, and also after an unlocked door opens. The player should regain movement in both cases.

When the dialogue box is created, the code checks only VezDoPlayerFalar[0], behind a null test. An empty but non-null array therefore throws an index error. The existing comment even admits this. An empty array is what a freshly configured door has, so it is a normal setup and not a corner case. I'll add a length check to the condition, so that an empty array falls through to the branch that positions the box above the door. Padding the array is not an option because designers won't know to do it. The comment should now describe the new behaviour rather than warn about a throw.

For movement, the player is presumably held through GameManager.CanMove when CanMoveWhileTalking is false. The two paths that end a conversation do not release that hold. One is the branch that finishes the lines. The other is the branch that clears Trancada and sets aberta. Both set _playing to false and call ShowPrompt. In each, just before _playing is cleared, I'll set GameManager.Instance.CanMove back to true under the same CanMoveWhileTalking condition, so that doors allowing movement are left alone. The tests should cover three things. With CanMoveWhileTalking off, CanMove is true after an unlocked door opens and after it closes. A quest-locked door with an empty VezDoPlayerFalar opens with no errors logged. CanMove is true afterwards.